The picture buttons in the touch-screen form's nomenclature and nomenclature-group context menus still open their image picker with the old "Open" dialog kind. Now that the file dialog's window types have been renamed, those calls no longer match the control. Choosing a .jpg picture for an item or group must work again.

In TouchScreenNewForm, both btnNomenclatureContextMenuPicture_Click and btnNomenclatureGroupContextMenuPicture_Click build an MIFileDialog with WindowType.Open, a title from strPictures, and the application data path. They then limit FileTypes to *.jpg and show the dialog. The WindowType enum on MIFileDialog is being renamed across the project. In this same batch other forms change Save to SaveFileDialog and odImportFile to OpenFile. So WindowType.Open here is probably left pointing at a member that no longer exists. The matching name for an open-a-file picker is OpenFile, which is what ImportListsForm switches to. I keep everything else in both handlers as it is: the title, the help keyword, the *.jpg filter, the data path and the Using block.

The task is only to use the new name, and both handlers need the same edit. I still need to search the rest of the project for any WindowType.Open that remains, and for the old MIMessageBox enum names that this batch also renames. A build is the real check. After that, a quick manual run should confirm that each picture button opens a dialog filtered to .jpg files in the data folder.